The notification settings view controller still has placeholder local names that make the code hard to follow. The subscribe callback calls the server reply `obj`, and the flag for whether the detail toggles may be used is `enable2`. Both names should say what the values are, so the toggle-sync logic reads plainly. Behaviour must not change. This is part of a wider naming cleanup across the view controllers.

In the notifications settings controller, the callback passed to `RestApi.Instance.SubscribeToNotifications` takes a `JSONObject obj`. When it is not null, it reads `GetBoolean(notificationsType)` to decide the real state. That state goes through `propertySetter`, and the toggle is then set while `preventToggleOnValueChange` is raised. The name `obj` hides the fact that this is the server's reply, and that reply overrides the value the user asked for. I'll rename it to `response`. In the method that sets `rootCanvasGroup.interactable`, `enable2` holds `enable && EnableNotificationsToggle.isOn`, which gates `FriendsBeatBestTimeToggle` and `FriendsComeOnlineToggle`. `enableDetailToggles` states that purpose directly, and the comment above it already describes it that way.

These are pure local renames, so I am not restructuring anything. The null check, the order of the `preventToggleOnValueChange` guard, and the `previousToggleState` handling all stay exactly as they are. The same kind of cleanup goes into the other view controllers. That covers the `Notifications_OnInAppNotification` parameters, the vague loop and position variables, and redundant `as GameObject` casts after `Instantiate`. No new behaviour needs a test. Existing coverage of the toggle round-trip, and a compile check, should be enough to confirm that nothing shifted.